Our web request classes are full of casts that do nothing. In WWWGuildData, _inputParam and _outputParam are downcast with "as" to the types they already have. This is noise that hides the real conversions. Remove the redundant casts without changing any request or response behaviour.

In WWWGuildData, the request method sets _inputParam._userId and then assigns "_inputParam as GuildDataParamInput" to webParamInput. The response method deserializes into _outputParam and then assigns "_outputParam as GuildDataParamOutput" to output. The field _userId is reached on _inputParam directly, which suggests the fields are probably already typed as the concrete param classes, likely through a generic base. That makes the "as" a no-op. Worse, it implies a null check that can never fire, and a reader might think the type could differ. Plain assignment states the real situation. If the field type were ever changed, the compiler would catch it rather than yielding a silent null.

The same cleanup applies in the battle dimension classes, where the (WWWParamInput) argument casts to getWebFormat go. The same holds for the literal and numeric casts in the popups. I need to check each one, because some of those casts do real conversion and are not redundant. One example is (byte) on an enchant level, which could change what value is sent. Removing that cast only works if the source type already fits the target. For this file, a test should confirm that the built web format and the result check on output._result behave exactly as before.